The test helpers are duplicated. The gameplay tests and the menu/day tests each have their own way to press a UI button and to compare positions or colours within a tolerance, and the two versions behave slightly differently: one checks that the button is interactable and the other does not. Waiting is also done two ways, with 60 fps written into more than one place. I want a single shared way to press a button, compare vectors and colours, and wait a number of seconds, with the frame length defined in one place, so every test behaves the same.

Right now the `Play` helper class carries its own `Button(name)`, which finds the button with `Commands.FindButton`, asserts that it is non-null and interactable, invokes `onClick` and steps one frame. It also has `Near(expected, actual, within)`, which passes when the distance is `<=` the tolerance. Another test class has a private `Press` that invokes the button without any interactable check, plus private `Near` overloads for `Vector3` and `Color` that use a strict `<`. That class waits with `TestSupport.Run(seconds, frame = 1f/60f)`, which calls `EngineHost.Step` directly. Everything else waits with `Commands.Wait` or loops in `Play.Until`, and both of those turn seconds into frames with `seconds * 60f`. The frame rate is therefore hard-coded in at least three places, and two of those helpers pass the same concept around in slightly different forms.

The root of this is that each test file grew its own helpers. The fix is to give the helpers one home that every test file can reach. `TestSupport` already holds shared setup and is in the `Tests` namespace, so I'll put a public `Press` there. It keeps the stricter behaviour from `Play.Button`, asserting non-null and interactable with the button name as the message. I'll also move both `Near` overloads there. A silent invoke on a disabled button would hide real bugs such as the `Prev`/`Next` paging state, so the checking version should be the one that survives. `TestSupport` will need `using UnityEngine.UI`, `Xunit` and `Example` for `Button`, `Assert` and `Commands`.

For waiting, I could keep `Run` and teach it to step via `Commands.Frame`, but that leaves two names for one thing. I'd rather drop `Run` and have the other class call `Commands.Wait`. Then `Commands.Wait` and `Play.Until` both compute their frame count as `seconds / Game.FrameTime`, so the frame length lives in a single constant. `Run` stepped through `EngineHost.Step(frame)` while `Wait` goes through `Frame()`. I need to confirm that `Frame()` steps by the same duration, otherwise timing-sensitive asserts will drift. The `InRange` checks on the clock after `Resume` and the music volume mid-fade are the ones most likely to notice. `Press("TapToPlay")` followed by waiting `LevelScene.IntroDuration` should then behave as before.

There is one semantic edge to choose. The two `Near`s disagree at exactly the tolerance. I'll keep the strict `<` from the colour-capable version. Existing callers use tolerances like 0.1 and 0.5 against positions that shouldn't land exactly on the boundary, so this shouldn't flip any test, but it is a deliberate tightening. The default tolerance stays 0.01, which the colour overload relies on. The message wording will follow the shared version.

After that, every call site has to be redirected. `Play.Button(...)` becomes `TestSupport.Press(...)` throughout the menu and day tests, including `Hint`, `Next`/`Prev`, `Level2`/`Level3`, the avatar buttons, `Pause`/`Exit`, `TapToPlay` and `NextLevel`. `Play.Near` becomes `TestSupport.Near` in the route and turn tests. In the other class the private `Press` and `Near` disappear, and its unqualified calls should resolve to the shared ones, probably because that class derives from or imports `TestSupport`. I need to check that before I delete anything.

The test suite itself is the check here. Every existing test should pass unchanged in meaning, which confirms the frame count from `Game.FrameTime` matches the old 60 per second. Tests that press a button in the other class now also assert that the button is interactable. If any of them was pressing a disabled button, such as `Restart` or `Resume` at the wrong moment, that will now surface as a failure, and that is exactly what I want to learn.